The shared label button control uses nonstandard member names. It has `Tex` for its display text, and it has an `IsEnable` wrapper that only mirrors the framework's own `IsEnabled`. Callers such as the upload dialog have to use these odd names, and the duplicate enable flag makes it unclear which property is the real one. The control should expose its text as `Text`, and its enabled state only through the standard `IsEnabled`. All callers, including the dialog's Cancel and Upload labels, should keep working with the new names.

The label control gets and sets its text through a property called `Tex`, which reads and writes `Content` as a string. It also defines `IsEnable`, which does nothing except forward to the inherited `IsEnabled`. `OnClick` checks `IsEnable` before it raises `Clicked`. In this dialog the constructor sets `CancelLabel.Tex` and `UploadLabel.Tex` from the resources. The category-loading path toggles `UploadLabel.IsEnable`: off before the category fetch, back on once categories are available, and off again in the error path that closes the parent window.

The wrapper adds nothing, so I'm removing it rather than keeping both names. Keeping it as an alias would preserve the confusion. I'm renaming `Tex` to `Text` so it reads like every other text-bearing control. This also lines up with the `rulelink.Text` and `ruletext.Text` assignments right beside it. `OnClick` will check `IsEnabled` directly, and behaviour stays the same because `IsEnable` was a pure pass-through. Because `IsEnabled` is a framework dependency property, bindings and styles that use it already see the same value as before.

Removing the old names breaks compilation for any other user of the control. That is useful, since the compiler will point to every call site. I still need to search the rest of the project, and any XAML that might set `Tex` or `IsEnable` as attributes, because markup may only fail when the XAML is compiled or loaded. A test should confirm two things. First, setting `Text` updates `Content`. Second, `Clicked` fires only when `IsEnabled` is true, and the Upload label stays disabled after the error path runs.